When saving an object whose primary key is zero or empty, the code asks CLastID for a new id. If that lookup fails, the error is silently discarded. The object then goes on with no valid key and nobody is told. Failures that happen while a new id is being assigned should reach the caller instead of being hidden.

In the primary-key handling, a zero long key calls CLastID.GetNewID, and a zero smaller-integer key does the same with a cast to int. Both branches then set b_do_update to true. The whole block is wrapped in an empty catch, so every exception is dropped. That includes one thrown by GetNewID against DbConn and DbTrans, and one thrown by the later dict[id_prop].SetValue. Because the flag is set only after the call, a failing GetNewID leaves b_do_update false, and nothing afterwards can tell that an id was needed.

I'll set b_do_update before calling GetNewID in both integer branches, and change the catch to rethrow when the flag is set. Exceptions raised before any new id is requested, such as those from inspecting the current value, are still swallowed as before. That keeps the change narrow. I'm not removing the catch entirely, because I don't know what else relies on it being tolerant. The Guid branch probably needs the same treatment and still needs a look. A test should make GetNewID throw for an object with a zero id and check that the exception reaches the caller. It should also check that an object with a non-zero id still saves without an exception.